Several browser helper classes (bViewStyle, bGrid, bImageCache, the cell, record-group and item-list classes, plus SEViewScheme) are plain .NET objects. This makes them behave unlike the rest of the X# runtime object model. They should act as ordinary X# VO-style objects so late-bound code and runtime helpers treat them consistently.

Right now bViewStyle, bGrid and bImageCache are declared with no base class, so they derive straight from System.Object. The same holds for bCell, bCellGroupItem, the bRecordGroup family, bItemList, bInfoInReadProcess and SEViewScheme. Code that expects the VO object root does not recognise them as VO objects. That covers late-bound sends, IsInstanceOf-style checks and the object lifetime hooks. My fix is to have each one inherit XSharp.VObject. For SEViewScheme I use the short VObject name, which probably resolves through an existing using.

Adding a base class is less invasive than wrapping these objects or special-casing them in the callers. None of them have an explicit base today, so nothing else is displaced. I still need to check a few things. Does any member name clash with a VObject member? Do any constructors need to chain differently? Does anything rely on these being plain objects? One module also drops its using of XSharp.VO.Methods, and I should confirm nothing there still depends on it. A test should check that instances of each class are VObject instances, and that their existing properties still read and write the same.